The status summary for a running level lists the runner, the level's money against its coin total, and any held ball. It does not say how many enemies are present. Add the live enemy count to this summary so a single glance shows how crowded the level is.

The summary builds a string from the game controller `gc`. It reports the runner's position and speed, or "runner: none". It then writes `gc.money` against `gc.initialCoins`, and finally the held ball's mesh name when the camera's ball is active. Nothing here counts enemies, so anyone debugging a level has to inspect the scene by hand to learn how many are alive. The simplest fix is to append the count to the existing money line. That keeps the summary compact and avoids a new section.

I count objects with `GameObject.FindGameObjectsWithTag("Enemy")` and take its `Length`. This relies on enemies carrying the "Enemy" tag, which I still need to confirm in the prefabs. That call only returns active objects, so disabled or pooled enemies are left out. For a snapshot of the live level that is what I want. If no object has the tag, the count reads 0. If the tag is not defined in the project at all, Unity throws instead, so confirming the tag exists matters. A test should spawn a known number of tagged enemies and check the line ends with ", enemies N".